When English is the interface language, wedding dates that the family form saves in full (code 8) or as month and year (code 6) come out wrong in the parents' line on the main screen. They should follow the date display chosen on the view tab and in settings, as other dates do.

In the English branch, checkIndexDateEng is picked from the stored size code m_StrDSize. Code "0" gives an empty string, "1" gives the year through Mid(CheckDStr, 7, 4), "2" gives month and year through Mid(CheckDStr, 4, 7), and "9" gives the whole string. The codes the family form probably saves for wedding dates are "4", "6" and "8", and none of these has a branch. So checkIndexDateEng keeps whatever value it had before for those codes. I map "4" onto the year slice, "6" onto the month-and-year slice and "8" onto the full string, adding them beside the existing codes in each condition. I don't add a separate conversion step, because the cuts are identical for a 10-character dd/mm/yyyy value. DateFormatIndexSetAny and the rest of the branch stay unchanged.

The Hebrew path may need the same codes. I still need to check it.

A test should store code 8 and code 6 in tbl_fam.var4 and switch to English. It should then check lblParentDate in three places: with year-only view, after saving full format in settings, and for a second family.